The element details action area stacks leftover views when its setup runs more than once with the PDF style. A PDF setup never clears the view added by an earlier call. Also, the stored reference after a PDF setup points at the container itself instead of the PDF layout. Re-running setup should always replace the previous action view with exactly one new one, whatever the style.

Today SetUp checks for the PDF style first and returns early through SetUpPdfButton. Only the non-PDF path removes any existing _actionView. Inside SetUpPdfButton, Inflate(Context, Resource.Layout.element_pdf_action, this) attaches the inflated layout to this view and returns the root, which is this view itself. So _actionView ends up referring to the container. If a later SetUp call then tried RemoveView(_actionView), it would be asking the view to remove itself, and the PDF layout would stay. Repeated PDF setups, or PDF followed by another style, leave stale children behind.

I'm moving the removal above the PDF check so every style clears the previous view first. For PDF, I'll inflate with LayoutInflater.From(Context).Inflate(..., this, false) and then call AddView explicitly. That returns the PDF layout itself, and the parent still provides layout params, so the stored reference is the thing to remove later. The null-conditional on LayoutInflater.From means AddView could receive null. That is probably unreachable, but worth a look. The doc comment needs updating to match. A test should call SetUp twice, PDF then PDF, and PDF then another style, and check that exactly one action child remains each time.